When an invoice is booked, each article's stock movement is written to the stock protocol using a reason kind from the old enumeration. That enumeration is going away in favour of the unified action set the protocol now uses. Sales from invoices should be recorded as a selling action, so stock logs stay consistent with the other stock operations.

In CInvoice, for every position whose article has an id greater than zero, the code calls CStockArticleProtocol.TransferFromToStockLog with the negated amount, the timestamp, the employee id, a reason value and insertMessage. Today the reason is CStockArticleProtocol.EDeltaReasonKind.article_sell. The protocol class is probably moving its reason parameter to the ACTIONS enumeration. If so, this call would stop compiling, or it would log a value that no longer fits. The fix is to pass ACTIONS.selling, the matching entry for a sale. I keep the sign handling as it is: a sale of 2 logs -2 and a return of -1 logs +1. The error check on CDbSessionObject._hasError also stays as it is.

Other callers that still pass EDeltaReasonKind values probably need the same switch, and I still have to check them. If the stored reason value changes, old log rows may read differently, so that needs a look too. A test should book an invoice with one sale and one return, then check that each log row carries the selling action with amounts of -Amount.